The nearest-lane calculation from a z position is written out twice: inline in the console's road view and as a private helper in the match's driving logic. If one copy changes and the other doesn't, the console and the driver disagree about which lane an object is in. I want one shared definition that both use.

Right now `Camino` in `Consola` works out each object's lane inline. It orders the indices 0 to 3 by distance between `variablesGolbales.carril[i]` and the object's z, then takes the first. `Partida` has a private static `Carril(float z)` with the same expression, which `Conducir` uses to fill the `libre` and `extra` arrays. Two copies can drift apart. The console exists to show what the driver sees, so its lane assignment has to match the driver's exactly.

I'll put a public static `Carril` on `Consola`, since `Partida` already depends on it. `Camino` calls it, the private helper in `Partida` goes away, and `Conducir` calls `Consola.Carril`. Behaviour stays the same, including ties: `OrderBy` is stable, so a z exactly midway between two lanes still resolves to the lower index. A test should check that a z halfway between two lanes returns the lower one, and that both the console and `Conducir` agree on sample positions.